On the service-provider form, several controls do nothing when used. The import button never opens the file picker, the buttons for selection steps two and three never open their dialogs, and the migration-finish button never rebuilds the capture lines. Clicking a button cell in either capture grid has no effect, and toggling the "varios activo predeterminado" checkbox does not mark the record as modified. Each of these handlers already contains the right logic, but none of it runs. These controls should respond as their handlers describe so that users can import, select, rebuild and save their changes.

All of these methods in the form are fully written: OpenDocument asks for a file through AppGlobals.Functions.AbrirArchivo, ApplyStepTwo and ApplyStepThree open selection dialogs 2 and 3 when GuardarVisible is true, RebuildLines calls ApplyCaptureLines, the two OnCaptureField handlers open dialogs 4 and 5 for one specific column, and RefreshGrid flags record 1 in the record list. None of them has a Handles clause, though, so nothing subscribes them to a control event and they never execute. That is the whole cause of the dead buttons, grids and checkbox.

The other partial files of frmProveedorServicio are being changed to connect their handlers declaratively. OnSelectButtonClick is getting Handles Button1.Click, and OnFocusLeft Handles CustomerCode1.Modificado and CustomerCode2.Modificado. I will follow that style and add Handles clauses here rather than AddHandler calls in the constructor or Load. That keeps each method's trigger next to its body and matches the rest of the class. The mapping I am wiring is Button3.Click for OpenDocument, Button4.Click and Button5.Click for the two step handlers, btnMigracionTerminar.Click for RebuildLines, Capture1.BotonAplicado and Capture2.BotonAplicado for the two capture handlers, and chkVariosActivoPredeterminado.CheckedChanged for RefreshGrid.

Handles only compiles if each of those controls is declared WithEvents, so I still need to check the designer declarations. I also need to confirm that BotonAplicado's delegate has exactly the capture handlers' parameter list, including the two ByRef Booleans and the trailing isNew. I have to search the project for existing AddHandler calls on these same events as well. If any exist, a Handles clause would make the handler run twice, and those calls would have to go. The other partial files are being adjusted alongside this one, for example to use GetCapture2() and the getter-based text boxes, so the accessors and the fields must end up referring to the same controls.

There are a few edge cases to watch. CheckedChanged also fires when code sets the checkbox, for instance while a provider record is loading. Once RefreshGrid is wired, that could flag record 1 as modified during load, and I should look at how the load path sets that checkbox. The step handlers exit early when GuardarVisible is false, and that behaviour stays. The capture handlers only act on one column, so clicks in any other column still do nothing.

A test should check several things. Clicking Button3 reaches AbrirArchivo. Button4 and Button5 open dialogs 2 and 3 only when GuardarVisible is true. btnMigracionTerminar triggers ApplyCaptureLines. A button click in the matching column of Capture1 or Capture2 opens dialog 4 or 5 for that row, and nothing happens for any other column. Toggling the checkbox sets the record-list flag. Each handler should run exactly once per event.